The FretePagoAPagar enum comment says a value "is assumed", and the same wording appears in other enums that serve the translation tables. It reads as if the numbers were guesses. Maintainers want comments that state only what the names are for, so nobody distrusts or casually changes the values.

In FretePagoAPagar, the comment above the alias members says they are the names the enum translation tables use (EnumProfile and the converters). It adds that freight already paid means freight paid by the issuer. It then ends with "101 is assumed." That last clause casts doubt on a value that mappings probably depend on. The same note appears across the related enums, including StatusRomaneio, TipoOrigemLoja, StatusNf, StatusNfe, StatusNfeEnum, ModalidadeFrete, IndicadorPresenca and IndicaPresencaComprador. So I am cleaning up all of them together.

I am dropping only the "assumed" clause and keeping the useful parts: the pointer to EnumProfile and the converters, and the note about freight paid by the issuer. I am not touching any member name or numeric value, and the aliases such as PorContaDoEmitente still point to the same constants. Because only comments change, behaviour stays the same, and there is nothing new for a test to check. The existing enum mapping tests should keep passing.